When a caller passes a custom list of column names to export a DataView, each value is taken by column position instead of by name. Any list that is a subset of the table's columns or in a different order gets the wrong values under the wrong column names. Values should match the column they are labelled with.

The method builds `colname` either from every column of `dv.Table`, in table order, or from a list the caller supplies. Then, for each row, it calls `xdc.AddData(colname[j], dv[i][j])`. The label comes from the name list, but the value comes from the j-th table column. This only lines up when the list is exactly the table's columns in table order. A subset, or a list in a different order, silently puts one column's data under another column's name. The comments even state that custom lists must follow table order, which is the restriction I want to remove.

The fix is to read the value by name, using `dv[i][colname[j]]`. That works for both the default list and custom lists, so reordering the list before the loop is not needed. One edge case: a name that is not in the table now throws instead of quietly returning the wrong data, and I think that is better. The comments on both the default-list loop and the row loop need to be reworded. A test should export with a reordered subset of columns and check that each value sits under its own name.